The test harness can reach the menus but cannot get into an actual game. Tests need a way to start a game against a local fake server, going through the loading screen the same way the lobby does, so that gameplay, the connection handshake and the rules can be tested end to end. Today none of that is covered.

The test game class drives screens frame by frame. It already has helpers that open menus, such as the one that returns the top MultiplayerMenuScreen. Nothing builds a GameInformation and a GameLogic, though. I want a helper that takes the fake server's port and fills GameInformation: loopback IP, room code "room1", one player, a Wizard hero and a player named "Bob". It then creates the GameUIScreen and the GameLogic and passes them to LoadingScreen.Load, the way the lobby probably does. Going through LoadingScreen rather than pushing the UI screen directly keeps the real activation path. The game probably waits for the server's PlayerCommand reply inside Activate, so the fake server has to answer the handshake in the background.

The helper should frame until the UI screen is in Screens and its ScreenState is Active, then return the logic so tests can inspect it. A test should check that the handshake carries the name and room code and fills in the PlayerID, and that the commands sent afterwards build the room.